After picking a picture under By Image and then switching back to By Text, tapping Generate image still sends an image request with the old picture. The text mode should send a plain text request, so users get what the selected segment says.

Right now the branch in the generate handler checks only whether pickFile is set. Once a cropped image has finished uploading, pickFile stays non-null, so every later generation goes through GenerationImageService.FromImage. That happens even after the user taps By Text. The existing comment says this is deliberate, but the user sees the segment as the mode switch, and the result surprises them. I could clear pickFile when the segment changes to By Text. That would throw away the upload, though, and a user who flips back to By Image would have to pick again. Gating on VM.IsByImage together with pickFile keeps the upload and makes the segment decide.

I'll update the pickFile doc comment and the branch comment to match. A test should pick an image and generate once to confirm the image path. Then it should pick again, switch to By Text, enter a new description and generate. The newest row should have no InitImage.